The compression check in the output settings fires for any file extension, not only for the formats listed under AllowedExtensionForCompressionSetting. It should apply only to those formats. Separately, the triangulation method options should appear whenever Triangulation is the selected gridding method, whatever the max side length setting.

In the output-setting branch, the code reads AllowedExtensionForCompressionSetting, splits it on commas into extensions, and then never uses the array. The only test is that outputSetting.Extension is non-empty. So the ZIP/LZMA compression logic runs for every extension, including formats the setting is meant to exclude. I'll add a membership test against extensions to that same condition. I lower-case the extension before comparing, which assumes the configured list is lower-case. I don't trim, so any spaces after the commas in the config value would make entries miss. That needs checking. A test should show the compression branch is skipped for an unlisted extension and still taken for a listed one, including one written in mixed case.

In the property-visibility handler, ID_Gridding_TriangulationMethodOptions is currently hidden unless Triangulation is selected and DefineMaxSideLength is also set. That ties the method options to an unrelated checkbox. I'll drop the DefineMaxSideLength part so only the selected gridding method controls visibility. Other code that depends on DefineMaxSideLength probably needs a look too, to see whether it still expects the old coupling.